The database driver exposes the parameter-name prefix under a misspelled member, `ParamPrefics`, and every command class in CyroDor.SrvDBCommand that builds parameterized queries uses that name. The spelling is confusing, hard to search for, and looks sloppy in a shared data-access API. The member should be spelled `ParamPrefix`, and every caller should use the corrected name. The parameter names handed to the database must stay exactly as they are, so the generated SQL parameters and the way they bind to queries behave the same after the rename.

Right now this command class sets the command type to Text, assigns QUERY as the command text, and then registers fourteen parameters. Each parameter name is `driverDb.ParamPrefics` followed by a column-style suffix. Name and Descr are added as strings through `GettingString()`. Mobitel_ID and the Config*_ID fields (Event, Tel, Sms, GprsMain, GprsEmail, Other, DriverMessage, Unique, ZoneSet, SensorSet, GprsInit) are added as Int32 through `GettingInt32()`. The prefix is probably the provider-specific marker that the driver prepends, such as "?" or "@". Its exact value still needs checking on the driver, but it plays no part in the rename.

Nothing fails at runtime. The problem is only the misspelled member name on the driver abstraction. Because the name is part of the driver's public surface, renaming it in one place breaks the build for every caller. So this class, along with the sibling command classes in the same namespace, has to move to `ParamPrefix` together with the driver member itself. The sibling classes register Name, Descr, Message_ID, Mobitel, telMobitel, Domain, InitString, the devId and moduleId strings, and so on. Each of them gets the same mechanical substitution.

One option is to add `ParamPrefix` and keep `ParamPrefics` as an obsolete alias so callers can migrate gradually. I'd rather not do that here. All the callers live in this codebase and are easy to update in one pass, and leaving an alias keeps the misspelling alive. A plain rename that the compiler checks is simpler: any call site I miss turns into a build error instead of a hidden inconsistency.

I have to be careful that only the member name changes. The suffix strings, their order, and the type getters must stay exactly the same. Other code probably fetches these parameters by index or by name when it fills in values before execution. In one sibling class, for example, a comment spells out indices 0..11 for the insert and 12 for UpdateID. Reordering or retyping anything there would quietly mis-bind values. I'll also search the whole solution for any remaining `ParamPrefics` references, including ones outside SrvDBCommand, strings, reflection, or documentation, since the compiler won't catch the non-code ones.

For verification, a successful build across the solution would show that every code reference was updated. A useful test would construct this command against a driver and check that the parameter collection holds the fourteen names, with the driver's prefix plus the same suffixes, in the same order and with the same types as before. If a test driver or in-memory setup exists, running the insert end to end would confirm that values still bind to the right columns.